The UI-thread test helper cannot yet drive the real program start, where the splash screen runs its pre-flight checks and then shows the main form. If a program event handler throws during that start, the error is not caught by the test call and may stop the run. If the UI thread stalls, the call never returns. Tests need these errors kept, and a hung UI thread reported as a failure.

Today the helper marshals each test action onto its own UI thread with `uiForm.Invoke` and catches only what the action itself throws. That was enough while tests only touched form instances. Now the tests start the program through `SplashScreen.Show()`. After that, much of the work probably runs later in timers and event handlers on the message loop, outside any `Try`. An exception there goes to WinForms' default handling. That can mean the standard error dialog, which nothing closes, or it can take the thread down. `Invoke` also has no timeout, so a blocked UI thread hangs the test process with no hint of why.

On the UI thread, before any window exists, I set `UnhandledExceptionMode.CatchException` and hook `Application.ThreadException`. Anything a handler lets out is then added to a public `Errors` list, and the loop keeps running so tests can inspect it. The setting has to come before the first form is created, which is why it goes ahead of `uiForm`. I swap `Invoke` for `BeginInvoke` and wait on its handle for 120 seconds, throwing a `TimeoutException` if there is no answer. The handle is only signalled once the delegate has finished, so `failure` is still read after the action completes. One edge case remains: after a timeout the delegate may still run later. The new start test should show the main form with values from config and subscription. A later test could assert that `Errors` stays empty after the start.